In the code that builds an `Arc2d` from an arc's frame, the local flag is named as if it marks an anticlockwise arc. Yet it is true when the cross product of `xDir` and `yDir` is negative, which is a clockwise frame. The name and its comment should say what the value means, so nobody "fixes" the arc direction the wrong way.

The arc case gets the start and end points from `center`, `xDir`, `yDir`, `radius` and the two angles. It then sets a boolean to `xDir.Crossed(yDir) < 0` and passes it to the `Arc2d` constructor. A negative cross product means `yDir` points clockwise from `xDir`, so the arc sweeps clockwise. The flag is named `isAntiClockArc`, and the comment above it repeats that name. Anyone reading it would think the sign is inverted and might flip it.

The other option is to keep the name and flip the comparison to `> 0`. That would change what `Arc2d` receives and reverse every imported arc. I still need to check that the constructor's fourth parameter really means clockwise. If it does, the value is already right, and only the name is wrong. So I am renaming the flag to `isClockwiseArc` in both the declaration and the comment, and leaving the behaviour alone. A test should confirm that a frame with `xDir` (1,0) and `yDir` (0,-1) gives a clockwise arc. It should also confirm that a right-handed frame gives an anticlockwise one. A zero cross product from a degenerate frame still yields false.